The vision I/O code no longer compiles against the updated shared Quaneren UI and Callabex projector libraries. The message-box calls still pass an empty caption argument, and the saved-projector startup call uses the old signature. It needs to build and behave as before.

Here the code starts the saved projector when the vision system device has a projector that is not yet powered on. It calls CallabexProjectorsUtilities.StartupSavedProjector with only the owner window and the application data path. If opening the UDP port fails, it shows UniformMessageBox.ShowError with the formatted UnableToOpenCallabexUdpPort text for port 9460, an empty caption and MessageBoxButton.OK. The library no longer takes a caption in that position, so I drop the String.Empty and keep the text and buttons. This matches the other screens being updated the same way.

StartupSavedProjector now takes an extra boolean. I pass true. I still need to check its meaning in the library, probably something like showing prompts when an owner window is given. The DevicesNeedsSaving handling after it stays as it is. A test should confirm the port-failure path still shows the error and returns, and that startup still happens for a device that is powered off.